Code across the order entry, screens and other UI areas reaches the application context through the fully qualified `Core2.AppContext2`. The prefix is noisy, repeated in dozens of theme and font lookups, and ties callers to the namespace. Callers should just use `AppContext2`, with behaviour unchanged.

In this file, two small extension helpers reach the shared context through `Core2.AppContext2.Instance`. `GetSymbolFont` returns `GetFonts().Font11`, and the `CustomPanel.ThemeChanged` extension sets the panel's `BackColor` from `ThemeColors.Colors.Window_BackgroundColor`. The same prefix appears in many other theme handlers, such as the order entry's `ThemeChanged`, the status painter in Screens and the account selection control. Dropping it everywhere makes these lines shorter and more consistent. Each call resolves to the same singleton, so fonts and colours stay exactly the same.

For the unqualified name to resolve, every touched file needs `AppContext2` in scope. That probably means a `using Core2;` directive, or the type being reachable some other way, and I still need to confirm this per file. I also need to check that no other `AppContext2` type is in scope in these namespaces, or the name becomes ambiguous. Since this is a rename-only cleanup, a successful build is the real test. After that, a quick theme switch should show unchanged colours and fonts.